The squircle plugin's validation rejects an accuracy of zero or below, but not one that is too large. Accuracy values above 90 are accepted even though the shape then probably gets no points per quadrant. Pressing Make can also cause a later repaint to draw the shape even though Plot was never pressed. Repeated redraws leak drawing resources. Large accuracy values should show a clear message, and the preview should draw only after Plot.

Validation already complains when accuracy is not above zero, but it never checks numPts. numPts is probably derived from dividing 90 by the accuracy, so any accuracy above 90 leaves it below 1. I am adding an else-if branch after the accuracy check. When numPts < 1 it shows "Accuracy must be <= 90.0 " and sets decision to false. Using else-if avoids stacking a second message when accuracy is already non-positive. In the point builder, plotNow is set to true unconditionally, yet only Plot (drawIt) calls drawShape. So after Make, the next panel repaint would draw the shape anyway, which contradicts the stated intent that Make leaves the preview alone. Tying plotNow to drawIt fixes that without adding a separate flag.

In drawShape, the background brush, the pen and the Graphics object are never disposed. Every repaint leaks GDI handles. I am disposing bg right after the fill, disposing g on the early return, and disposing p and g after the lines are drawn. Tests should pin down three things. Accuracy above 90 must be rejected with the new message. Make must not cause a drawn preview on repaint. Plot must still draw once and then clear plotNow.